On the challenge versus screen, Escape does not behave well. It can send the player back to the Challenges screen while the challenge's stage is still loading in the background. Once the player is back there, the menus do not respond as they normally do, so choosing Play again on the Pending tab does not reliably bring the versus screen back. Escape should only work once the stage has finished loading. Leaving should return the player to the Challenges screen with the menus fully working, so the challenge can be played again or started later.

Right now the versus screen sets previousMenuID to the Challenges screen in its constructor, and never changes it. Escape probably uses previousMenuID to go back, so it is allowed from the moment the screen opens. OnScreenLoad clears LoadingScreen.LOADING_DONE and calls PlayCurrentChallenge, which starts the loader. The player can therefore back out while that loader is still running. Update only starts the level once LOADING_DONE is set and A or Enter is pressed. Nothing handles the case of leaving before StartLevel. The engine probably stays in GameState.LOADING_LEVEL, and in that state the menus do not take their input the way they do after a stage ends.

I want to keep using the previousMenuID mechanism rather than catch Escape myself in Update, since the menus already honour it. OnScreenLoad will set previousMenuID to MenuManager.INVALID_MENU_ID, so Escape does nothing while the loader runs. Update will set it to the Challenges screen once LOADING_DONE is true, still before checking for the confirm press. Because OnScreenLoad resets the value each time, a second visit starts out blocked again. I'm removing the assignment from the constructor.

To restore input, I'm adding OnScreenExit. If the engine is still in LOADING_LEVEL when the screen is left, it calls GameEngine.Instance.ExitResultsScreen, which is what the menus go through after a stage. I'm limiting this to LOADING_LEVEL so that leaving because StartLevel ran, when the state should already be something else, is not disturbed. I still need to check that ExitResultsScreen has no side effects that matter when no stage was actually played.

The challenge test needs to exercise this path. After the first load, it should press Escape and assert that the current screen is CHALLENGE_SCREEN_ID. Then Enter on the Pending tab should return to CHALLENGE_VS_SCREEN_ID and load again. After that, the test checks that SongNotes.FileName is "LandOfTheLost" and that confirming reaches IN_GAME. The wait-for-load steps move into a small helper, since they now run twice. Earlier in the test, the receiving side may have more than one popup waiting, from both the sent and the received challenge. So instead of pressing Enter on a single "New Challenge received" popup, I'll close popups directly before going to the Challenges screen.

Dispose also has to clear MenuManager's challengeResultsPopupQueue, alongside closing the popup and going offline. Otherwise a challenge result queued by this test could appear as a popup in later tests that expect none.